The class lookup in CreateInstance is hard to follow. It breaks out of the assembly loop from inside the loop body. I want it to read plainly: try the name directly, then the loaded assemblies in order. Which type is found and what error is raised must stay exactly the same.

CreateInstance first calls Type.GetType(className). It then walks AppDomain.CurrentDomain.GetAssemblies(), and at the top of each pass it checks whether type is already non-null and breaks if so. Otherwise it calls assembly.GetType(className). The net effect is "the first non-null result wins", but the break-before-assign order makes a reader trace it to be sure. I want to express that directly. I'll keep Type.GetType as the first attempt and fall back with ?? to a projection over the assemblies, using FirstOrDefault for the first non-null. That needs System.Linq imported. Because Select is lazy, FirstOrDefault stops at the first assembly that yields a type, just as the break did. No further assemblies get queried, and the search order is unchanged.

The null check that throws FailException("no class is named " + className) stays as it is, and so does the Activator.CreateInstance call. Any exception thrown by assembly.GetType propagates as before. A test should cover three cases. A name that Type.GetType resolves on its own should be instantiated. A name found only by searching the loaded assemblies should also be instantiated. An unknown name should raise FailException with that message.